In the social screen's setup, the block that shows the distance driven with the most-used car uses unclear local names. There is a meaningless `nnn`, and there are underscore-prefixed names like `_txtDrove` and `_carOdometer` that look like fields but are locals. This makes the code hard to read and easy to confuse with real members such as `_txtLogin`. I want clear, descriptive local names here. Behaviour and layout must stay exactly the same.

The block first computes the all-time distance for the most-used car, looked up through `GE_Assets.instance.carDataIDs[GE_GameSettings.getMostUsedCar()]` and divided by 10. It shows that number in a beige, left-aligned text field placed at the car's x and at `_txtLogin.y`. It then creates an odometer sprite at scale 0.3, parents it to the text, puts it to the left of the text by its width, adjusts its y by `h2 / 2 + 2`, and zeroes its local y and local z rotation. The only problem is naming. `nnn` says nothing. The leading underscore on `_txtDrove` and `_carOdometer` is the style the file seems to use for fields like `_txtLogin`, so a reader could think these locals live beyond this block.

I'll rename them to `mostUsedCarDistance`, `droveText` and `odometerIcon`, with no underscore. I'm keeping this to a rename only. Pulling the distance text into a helper or changing the integer division would go beyond the goal and could change what is shown. Every use of the three names is inside this block, so renaming them here covers all references. I still need to check that none of the new names clashes with an existing field or another local in the method. `_txtLogin` stays as it is, since it is not local to this block. No test needs to change. A manual check should confirm that the distance value, text placement and odometer icon position look the same as before.